Two lessons in the H–L group have no end-to-end playthrough test: "How to play: estimate on the number line" and "Fraction trap". Their neighbours are already covered, so a regression in either one would go unnoticed: a broken drop position, a mis-aimed cannon, progress that stalls, or a lesson that never closes. I want each lesson played from login to finish, with correct answers each round. The run should check that progress climbs round by round, that the lesson closes marked as a success at full percentage, and that no exceptions are logged along the way.

The existing tests in this class follow one pattern. They log in, open the lesson with OpenLesson, and loop over its rounds. Each round waits until m_duringAnimation is false, issues a scripted input through s.Run, and waits until Progress() reaches the rounded percentage for that round or the lesson disappears. After the loop the test waits for the lesson to close and asserts currentLevelSuccess, a percentage of 1, and NoExceptions. I'll reuse this shape for both new lessons so they read like the others.

For the estimate-on-number-line lesson there are 6 rounds. The player walks to a point 1.8 beyond the last plank in m_listGreen, and no object stands there, so the correct answer is to drop the log at that spot. I read the plank list fresh each round, because it probably changes between rounds. I then drag "tree(Clone)" to that x at a fixed y of -4.15, under the walk. I could try to compute the answer from whatever internal target the lesson stores, but that would only repeat the lesson's own arithmetic. Deriving the spot from the visible planks tests what a player would actually see.

Fraction trap has 7 rounds, and I aim at each fraction's position. On level 1 the line runs from 0 at x -7.5 to 2 at x 7.5, so x is -7.5 + 7.5·up/down, taken from upNum and downNum at m_currentTest. A press on NumberLine(Clone) at that point aims the cannon, and a click on Up/GameObject fires it. One edge case matters here. When the fraction is 1, x is exactly 0, which is straight up. There the lesson aims at the line's right end, as its own comment notes around line 149, so I nudge x to 0.05 to get just beside 1. This check depends on the formula giving exactly 0f for 1/1, and it does: -7.5 + 7.5 is exact in floats.

Both lessons build coordinates into command strings, so float formatting must not depend on the machine's culture. On a comma-decimal locale "1,8" would break the "x,y" syntax. I'll format with CultureInfo.InvariantCulture, which needs the System.Globalization import. No production code needs to change.

The tests should pin down a few things: progress advances exactly once per correct answer, the 6-round and 7-round counts hold, and the lessons end with success and full percentage. The "or lesson == null" escape in the per-round wait keeps the last round from hanging if the lesson closes before the progress text is read.